Pose-estimation code written against another math library reads 3x3 rotation matrices by element name, such as M11 or M23. MatrixD only exposes its storage through the jagged array, so that code cannot build against it. MatrixD should offer named read/write access to the nine elements of a 3x3 matrix.

MatrixD keeps its values in a private jagged array A, along with rows and columns counts. Callers that think in DCM terms, like the M11..M33 formulas the quaternion's row-vector rotation matrix is meant to be read back by, have no named way to reach individual entries. The simplest fit is nine properties that forward straight to A, using the 1-based convention where M12 is row 1, column 2, so M12 maps to A[0][1]. The properties share the array, so writes land in the matrix itself rather than a copy.

These accessors do not check the dimensions. On a matrix smaller than 3x3 they will throw an index exception rather than return anything, and on larger ones they only touch the top-left block. A test should set a known 3x3 matrix and check that M12 and M21 read distinct, correctly placed values. It should also check that assigning through M23 changes the underlying element, and that the transpose returned by the quaternion helper swaps M12 and M21.